In the switch status routine, the list of codes sent to the EMS node is named quickTestEMS2. The name is vague and sounds like a second copy of some other test. It should say what the list holds, so the code that builds the request is easier to read and maintain.

The switch status routine builds a list holding "P1E1W" twice, stores it in a local called quickTestEMS2, and passes it to Para.Add alongside the node whose NodeId.Id equals "(1.1.0)". The comment above that call already explains that the EMS node asks for P1E1W once per entry. The variable name tells the reader none of this, and the "2" suggests a sibling list that isn't there. I'm renaming it to emsRequestCodes because that describes how the list is used: it holds the codes requested from the EMS node. The rename is purely local. The declaration and the single Para.Add call are the only uses I know of, and the compiler will flag any I miss.

Behaviour stays exactly the same. The contents are still two P1E1W entries, the First() lookup can still throw InvalidOperationException into the existing catch, and quickTestIECU is left alone. I'm doing similar local renames elsewhere, such as routine5 in the EGR test and outputstring2 in the fan speed test. A test only needs to confirm that the EMS node still receives the same two codes.